Calls into the IL2CPP runtime use `ref` for the exception argument of `il2cpp_runtime_invoke`, the out-slot where the runtime reports a native exception. The call sites need to match an `out` exception parameter so they compile against the interop layer. The fix should leave behaviour unchanged.

The getter for `PropertyID.Invalid` declares a local `value`, calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance and no arguments, and passes `value` by `ref` as the exception slot. It then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The native side only writes that slot; it never reads it. So the parameter is really an output, and the call sites have to say `out` to match it. Changing the keyword is all that is needed. `RaiseExceptionIfNecessary` still runs right after the call, and the boxed result is still unboxed into a managed `PropertyID` as before.

Plenty of other wrappers make the same call: job reflection registration, `DebugBindingInfo`, `EmbeddedDataUtilities` and probably more. Each needs the same one-word change. Some of them still initialise the exception local with `default`, which does no harm next to `out`. I'll look for any remaining `ref` uses, since the build will break on them. A test should check that a native exception still turns into a managed throw and that `Invalid` still returns the same value.